The read-only details presenters for hardware, such as inputs, outputs, devices, displays and networks, sit on a base class specific to hardware. Because of that, details views for other kinds of records cannot share the same load-and-fill flow. That base should be generalised so any entity's details view can reuse it.

Today InputDetailsViewPresenter extends HardwareDetailsViewPresenter<IInputDetailsView, Input>. It overrides Read(id), which fetches the input through IAccessControllerProxyService.GetInputById. It also overrides Fill(input), which loads the keypad shortcut values and then calls DetailsView.FillControls. Nothing in this presenter depends on the data being hardware. The base probably just loads an entity by id and hands it to the view, and the name is what limits reuse. I am switching to an entity-agnostic base, EntityDetailsViewPresenter, and adopting its hook names, GetEntity and FillControls. This is better than adding a second, parallel base for non-hardware records, which would duplicate the flow.

The bodies stay as they are, so input behaviour should not change. Every hardware details presenter has to move together, including device, main board, output, access controller, display, network, function key and power supply. The old base name and any other callers of Read or Fill need a look before the old base is removed. A test should check that opening an input's details still fetches it by id and fills the shortcut values before the controls.